When saving the unit of work fails, SaveAllAsync returns 0 and throws the exception away, so nobody can tell afterwards why a commit failed. Failed saves should be recorded through the application's own error logging, the same way the other save paths should report them.

Right now SaveAllAsync awaits _Context.SaveChangesAsync, returns 1 on success, and catches System.Exception without binding it, returning 0. The doc comment even says the exception is swallowed. That leaves a concurrency, constraint or connection failure with no trace at all. The other unit-of-work file has the same kind of catch blocks, but they write to Trace.TraceError, which probably does not reach the logs we actually read. So I want all of these to go through _iLogCustom.GlobalError with ex.ToString() and 500, which should be where our other global errors end up. That lets me drop the System.Diagnostics using there.

I am keeping the return contract as it is. Callers still get 0 and still have to check it, and I am not rethrowing, because that would change every caller. I will update the doc comment to say the exception is logged instead of swallowed. A test should force SaveChangesAsync to throw and then assert two things: the result is 0, and GlobalError receives the exception text with 500.